The bot has two faults. When a reservation is locked or released, its lock, unlock and 💥 reactions are removed from the message without being awaited. The reaction swap can then run out of order, and a failed removal goes unnoticed. The war-check log line also reports only the minutes part of the check interval, so a 5-second interval shows as 0 minutes. Reaction updates should happen in order and report their failures, and the log should show the full interval.

In the reaction handler, the 🔒 branch removes the lock reaction twice, once for bot.CurrentUser and once for guilduser. It fires these RemoveReactionAsync calls without awaiting them, then awaits AddReactionAsync for 🔓 and 💥. The 🔓 branch does the same with three unawaited removals before adding 🔒 back. The add calls can therefore race ahead of the removals. A failed removal becomes an unobserved task exception instead of surfacing through the handler. Awaiting each removal in sequence fixes both problems. I keep the calls one after another rather than wrapping them in Task.WhenAll, because ordering is the point and the extra requests are cheap.

The war-loop log line formats CheckTimer.Minutes. That is the minutes component of the TimeSpan, not its length. Any interval under a minute prints 0, and an interval of an hour or more also drops its hour part. TotalMinutes gives the whole interval as a double, so a 5-second interval prints a fraction, which is correct. I'm not rounding it, because the test compares against TimeSpan.FromSeconds(5).TotalMinutes formatted the same way. The test should check that the output contains that exact string.

Alongside this, Tasks.Dm has a similar misuse of tasks. It checks IsCompletedSuccessfully on a fresh SendMessageAsync() call with no message, instead of awaiting the real send and catching the failure. It should catch Discord.Net.HttpException and return "Impossible". A test with a user whose DMs are closed, Bob here, should pin that down.